A Nomen read back from a file has no composed string or hash, so ToString returns null and equality and hashing don't behave like a Nomen built in code. Separately, renaming with WithName keeps the old name as the sort key. Both should behave consistently.

The reader constructor fills Name, Info, Chapter, Section, Slot, Rank and SortKey, falling back to Name when no SortKey is stored. Its own doc comment admits that _composed and _hash are never set. The result is that a deserialized Nomen prints as null, and hashing and Equals work on default values, so it won't match an identical in-memory instance in dictionaries or comparisons. My fix is to build _composed with Compose from Name, SortKey, Chapter, Section and Rank, and to build _hash as _composed's hash XOR Info's hash XOR Slot, the same way the main constructor does. I'll also update the comment. I'm not routing this through the main constructor, because the reader deliberately skips Clean, the rank check and clipping.

WithName has a related problem. When SortKey only defaulted to Name, a rename carries the stale name forward as an explicit sort key. Passing null when SortKey equals Name (ordinal comparison) should let the main constructor default it again, though I still need to confirm that it treats null that way. Tests should round-trip a Nomen through the writer and reader and check ToString, Equals and GetHashCode. They should also check that renaming a Nomen with a defaulted sort key makes the new name its sort key.